The test suite has no check that an incoming reading ends up stored against the sensor that sent it. A temperature packet from one device and a soil-moisture packet from another could be saved under the wrong device serial, or with the wrong unit, and nothing would catch it. I want a test that feeds one packet of each kind and confirms that exactly one new stored observation appears for each serial, with the matching unit. Separately, the existing tests that adjust table and console buffer limits should set those settings in a way that keeps compiling and working.

Today the tests exercise table trimming and the USB console buffer, but nothing looks at the database after packets arrive. PacketSN.Build can already inject fake packets (FAKE_W_TMP, FAKE_W_SMC) into the form, and DataBaseQuery.PerformDatabaseQuery fills _List_Deployments with deployments, devices, sensors and observations for a given serial. So I can count observations per serial and check every device returned carries that serial and every observation's UnitOfMeasurement contains the expected unit. "Temp" for serial 3004 and "VWC" for 3029 are the pairing the test encodes.

Storage is probably asynchronous, so I take a baseline count for both serials first, build both packets, then poll, sleeping 100 ms for up to 100 tries, until both counts move. Comparing against the baseline rather than zero keeps the test valid when the database already holds rows from earlier runs. After the loop I assert exactly one more observation for each; that pins both "it arrived" and "it wasn't duplicated", and the assertions inside the counting helper catch a reading filed under the wrong device or unit. If the poll times out, the final equality fails with clear numbers instead of hanging.

For the settings tests, I switch from the typed properties Settings.Default.MaxPlotTableRows, ConsoleCharBufferSize and ConsoleCharBufferSlack to the string indexer. Those typed setters are probably read-only when the settings are application-scoped, which would stop the assignments compiling; the indexer writes the same named values the form reads back. Whether the indexer needs the value boxed as the exact setting type still needs a look, since an int literal must match the declared type.